The form for recording check collections does not build, because its constructor takes the check-type value from the Khazaneh module, and that type is probably not visible outside the project. It should build without exposing that module's types more widely.

Frm_K_Vosol has a Public constructor whose first parameter is mdls_Khazaneh.Zen_Noe_Check. The module probably carries no access modifier, which makes it Friend, so the enum is effectively Friend as well. A Public member of a public form then exposes a less accessible type outside the assembly, and VB rejects that. I could make mdls_Khazaneh Public instead. That would widen every type and helper in the module just to satisfy one signature, and the form is probably only created from inside this project. So I'll narrow the constructor to Friend and leave the rest of it alone: cNoe_Vosol is stored, and TableCode is set only when Code_V_Check is positive.

In the same pass I'm qualifying the Form parameters of MDL_Form_Load and MDL_Form_SMA in Mdls_Sarresid as Windows.Forms.Form. The bare name there probably resolves ambiguously. Callers still need a check for anything that builds this form through reflection or from another assembly, because a Friend constructor breaks that. To verify, the project should compile, the form should open with each Zen_Noe_Check value, and passing 0 or no Code_V_Check should still leave saving disabled.